The music fields in AudioManager are hard to follow. The static that holds the track to swap in once a fade-out reaches 0 is named `currentMusic`, but its own doc comment says it is the pending clip, and NONE means "keep what is loaded". Readers take it for the track now playing and misread the fade logic. `Update` also uses a vague `num` for the clamped frame time and throwaway `AudioSource` locals. I want clearer names that match what the values mean, with no change to how fades, clip swaps or sound-effect timers behave.

Today `Update` clamps `Time.deltaTime` to at most 0.0625 into a local called `num`. It then runs one of four fade branches depending on `fadeState`. Fade-out-then-play lowers the music volume at 2 per second. Fade-out-then-pause and fade-out-then-stop lower it at 4 per second. Fade-in raises it at 2 per second up to `defaultMusicVolume`. When a fade-out reaches 0, the code checks the static `currentMusic`. If it is not NONE, the code installs the menu or in-game clip that value names. After the fades, the same `num` advances the five sound-effect repeat timers.

The problem is mostly naming. The field comment already says the value is "the clip to install when the current fade-out reaches 0", and NONE means leave the source's clip alone. `PlayMusic` sets it to the requested track only when the loaded clip differs. When the clip is already on the source, it sets it to NONE, except in the in-game arm while `LoopHandler.gameInPause` is true. So the value describes what is queued, not what is playing. When the clip matches, the field reads NONE even while that track plays, which is exactly the opposite of what `currentMusic` suggests. I'm renaming it to `pendingMusic` everywhere. That covers the declaration, the reset in `Awake`, the three fade-out branches, both arms of `PlayMusic`, and the comment in `PlayMusic` that names it. The field is private, so the rename stays inside this class.

In the same pass I'm renaming `num` to `dt`, since it is the clamped frame delta. I'm also dropping the `audioSource`…`audioSource4` locals that only alias `AudioManager.aSourceMusic` before a compound assignment. Writing `AudioManager.aSourceMusic.volume -= dt * 2f` directly does the same thing: it reads the static reference once, reads the volume, subtracts, and writes it back. The rates, the 0.0625 cap, the `<= 0f` and `>= defaultMusicVolume` checks, and the timer guards (`!= -1f` and below their TTL) all stay as they are.

The three fade-out branches each contain the same clip-selection block. Pulling it into a helper is tempting. I'm not doing it here: the goal is readability with behaviour held fixed, and a rename-only change is easy to verify by reading. Merging the branches can come later, once the names make their differences clear.

There are a few edge cases to keep intact. NONE must keep meaning "leave the clip", because the fade-out-then-play path relies on it so a paused track resumes rather than restarts. The in-game arm of `PlayMusic` leaves `pendingMusic` and `fadeState` untouched when the in-game clip is already loaded and `LoopHandler.gameInPause` is true, and that must stay so. `Awake` still resets both `fadeState` and the renamed field to NONE, so a reloaded scene doesn't inherit a queued swap. Any comments elsewhere that mention the old name probably need a look as well.

Since behaviour should be identical, tests should pin down what already works. Requesting a different track fades out at 2 per second, swaps the clip only once the volume reaches 0, and then fades back to the startup volume. Requesting the track already loaded fades out and back without changing the clip. A long frame advances volume and timers by at most 0.0625 s worth. Each sound-effect timer stops advancing once it hits its TTL and never moves while it is -1.